Several identifiers in the order-signing/encryption class are misspelled or misleading. The raw order file path field reads "Oder" instead of "Order". The helper that raises the OrderFileSigned and OrderFileEncrypted events is named as if it were asynchronous, although handlers run synchronously. A comment even has to warn readers not to trust the name. Similar typos exist in neighbouring files. I want these names corrected so the code says what it does, and readers are not misled about threading. Behaviour must stay exactly the same.

Today the class keeps three private path fields set in the constructor. One of them, m_RawOderFilePath, is misspelled. It is handed to XCRSignMsg as the input to signing, whose output then feeds encryptOrderFile. The two private raisers, OnOrderFileSigned and OnOrderFileEncrypted, both delegate to fireAsynchronousEvent. The comment above the first call says handlers run synchronously on this thread or the target control's thread, "despite the helper's name". That caveat is the real problem. The name contradicts the behaviour, and anyone reading the call site would assume fire-and-forget semantics.

The fix I'm choosing is a pure rename: m_RawOderFilePath becomes m_RawOrderFilePath, and fireAsynchronousEvent becomes fireEvent. I'm not making the helper actually asynchronous. That would change ordering guarantees for subscribers, including the signed-then-encrypted sequence. It could also break handlers that touch controls and rely on running on the right thread. Keeping the behaviour and fixing the name is the honest option. Once the name is fixed, the comment at the call site can drop its "despite the helper's name" clause and simply state that handlers run synchronously.

Both members are private, so the blast radius is this file. I still need to update every reference: the field declaration, its constructor assignment, and the XCRSignMsg call. For the helper, that means its declaration and both call sites. The body of the helper, including its note about the delegate snapshot, stays as it is. Alongside this I'm tidying typos elsewhere: a delegate parameter name, a local holding the event handler type, and locals in the data transfer code. None of these touch public member names or call signatures. Renaming the delegate parameter is the one to double-check, in case anything refers to it by name.

A test here only needs to pin down that behaviour is unchanged. Signing still receives the raw order path and the signed output path. OrderFileSigned and OrderFileEncrypted still reach their subscribers in the same synchronous way as before. A clean build also confirms that no reference to the old names was missed.